DefaultDynamicReportObject pulls in RallavikSystems.Em2s.LocalizableString through an alias named Value. The alias hides what the leaf check compares against, so the check that skips entity metadata for localizable strings is hard to read. The type should be referred to by its real name, with behavior unchanged.

At the moment the file aliases RallavikSystems.Em2s.LocalizableString as Value. The constructor check that decides whether to ask entityTemplateMetadataProvider.GetEntityMetadata for metadata then reads type != typeof(Value). The comment above that check talks about localizable strings, but "Value" is a vague name and looks like a generic or domain term, so the intent isn't clear. I'll replace the alias with a plain using for the RallavikSystems.Em2s namespace and write typeof(LocalizableString) directly. The condition is otherwise untouched: value types, string and LocalizableString still skip the metadata lookup.

The risk with importing the whole namespace is ambiguity. If RallavikSystems.Em2s defines a type whose name clashes with something used here, such as one under Lordetro.Em2s.Application.Entities.Templating or a System type, the file won't compile, so I need to check that. If a clash turns up, a fully qualified typeof would be the fallback. No other code should need to change. Existing tests that confirm a LocalizableString value yields no metadata lookup should still pass.